Several shell behaviours are wrong or unchecked. Home opens with a plain white background even when a theme is saved, so a restarted player sees the wrong colours until something else re-applies the theme. The endless game's Quit button does nothing, instead of asking before leaving. The house video's image is not part of the video player, so closing the video leaves it on screen. Nobody checks that the second pause/resume shows an Audience Network interstitial. Home should theme itself on load, Quit should confirm, and closing the video should hide it.

Today the theme test has to work around Home. After switching to Classic and restarting, it asserts that Canvas/Background is still Color.white, with the comment that Home applies no theme on load. It then calls ThemeManager.instance.ApplyActiveTheme() by hand before checking classicA1. That is a real defect: a player who restarts sees an unthemed screen. I'll have HomeScene.Awake call ApplyActiveTheme first thing. Then the test can drop the manual call and the white assertion and go straight to classicA1 after Restart. It should also pin the Dark default, 0x1E 0x22 0x28, on a fresh start, so both the first load and a restart are covered.

The quit-popup section currently opens the popup through Settings.instance.OpenPrefab and then detours through the Mods scene. No button a player can press is involved. In the endless scene builder I'll put a PopupOpener on CenterGroup/Buttons/QuitButton, pointing at Settings.instance.onQuitPopup. The test then enters the game with PlayEndlessMode and opens the popup from QuitButton. After StayClicked it checks that the popup is gone and the scene is still the game. It opens the popup again and uses QuitClicked to confirm the fade transition starts. The scene name the test compares against is "EndslessGame", which looks misspelt. Whether that string matches the registered scene name still needs a look before I rely on it.

For the video, the scene setup creates VideoImage directly under DataManager, beside StreamVideo, so hiding the StreamVideo object has no effect on the image. I'll parent VideoImage under StreamVideo. The test then finds it at DataManager/StreamVideo/VideoImage and checks activeInHierarchy rather than activeSelf, because visibility now depends on the parent too. After the reference click it calls Close on StreamVideo and asserts the image is no longer active in the hierarchy. That is the edge the old layout hid.

The ads test stops after the first pause/resume, which logs AppLovin.ShowInterstitial. A second pause/resume should log AudienceNetwork.InterstitialAd.Show. That probably reflects networks taking turns, and it should be pinned so a regression to a single network gets caught.

Alongside this, I'm changing EndlessManager.GameOver. The paid continue now also requires boost.boostGroup to be active, because the Thunderstorm button isn't shown yet when thunderstormModeStatus is 0. The new endless test covers this: with 20 gold and thunderstormModeStatus at 0, there is no continue popup and the rewarded popup appears. The make-fifteen tutorial assertion also moves to the text's "Can you make" ending, using MakeFifteenManager.limit. Each test should assert the visible outcome, such as the colour, the popup's presence, the scene name or the hierarchy state, not internal calls.